Two problems show up when the ebook browser runs under Mono. After speech has run in this window, the speaker keeps reporting that it is still speaking. The text box also shows all reformatted lines run together instead of one per line. Both should behave as they do on Windows.

In this setup block the speaker gets its ErrorLog and ThrowExceptions settings, but nothing starts it. According to its comment, the browser window calls spk.Initialize in its own Initialize, and that call starts the status timer. Without that timer IsSpeaking never drops back to false. So I call spk.Initialize here too, right after the speaker is configured. I still need to check that calling it on a speaker that may already be initialized elsewhere does not start a second timer.

The routine that replaces the whole text with nLines adds FIL.CR after each line. A lone CR breaks the line in Windows' RichTextBox but not in Mono's, so on Mono the lines run together. I would rather use "\n" there than change FIL.CR, because other code that uses the constant may depend on its value. The doc comment needs to say why. A test should check that IsSpeaking goes back to false after speech ends, and that each line ends with a newline, the last one included. It should also check that an empty list still leaves the box untouched.